The test method names in the multiplayer test class carry prefixes like "Job07_", "Job11_" and "Job14_". These numbers follow some outside job list that means nothing to someone reading the tests. They also duplicate: two tests start with Job11_ and two with Job14_. The same thing happens in the menu, kit, mission and playing test classes, and in a few comments that say "(job 14)". The test names should describe only the behaviour they check, so the test runner output and the code read cleanly without that numbering. No test behaviour should change.

Each [Fact] method in MultiplayerTests has a name with two parts. First comes a job number with an underscore, such as Job07_, Job08_ or Job13_. After it comes a readable phrase like HostStartsServerAndSpawnsNamedPlayer or KillFeedShowsKillThenHides. The phrase already says what the test checks. The number adds nothing a reader can use, and it doesn't even stay in order through the file: Job14_ comes before Job11_. Some numbers are shared. Job11_FfaRoundScoreboardTimerWinnerAndReset and Job11_ScoreboardListsTopScoreFirst share one number, and so do the two Job14_ tests about another player's copy and the owner's synced body. So the prefix is neither a unique ID nor a sort key. It is just noise in test names and runner output.

My fix is to remove the JobNN_ prefix and keep the descriptive part as it is. I could instead renumber the prefixes so they are in order and unique, but that keeps the outside reference nobody can look up, and it would break again as soon as a test is added. I could also keep the prefixes and add a short doc comment explaining them, but that doesn't fix names a reader sees in the runner. Plain descriptive names are the simplest option, and they match how the tests already group by class.

I need to check that the rename causes no collisions. Inside this class the names after stripping are all different: OwnSyncedBodyKeepsItsPhysics and AnotherPlayersCopyMovesDressesAndLeaves were only linked by the shared prefix. Because these are xunit [Fact] methods found by reflection, renaming them needs no other code changes inside the class. Any filter, CI setting or script that picks tests by a name with "Job" in it would stop matching. I still need to look for such references in the project, but that lookup is outside this file.

The same pattern is in the other test classes, so I'll apply the same rule there. In KitTests that means Job34–Job37. In MenuTests it means Job01–Job06, and Job04 is used twice. In MissionTests it means Job25–Job33. PlayingTests has Job15–Job19, with several shared numbers. There are also comments that mention "job 14". One is in the scene setup code that adds SyncPos and EnemyShower for what other clients see. The other is in the command reference comment describing "Another player". Those should drop the reference too, or the numbering stays half-alive. I'll change the text only where the number appears and leave the rest of each comment alone.

The edge cases are all about names. Within each class I'll confirm that no two stripped names are the same. I'll also make sure none of them clashes with a helper in GameTest or a local helper such as HostRoom, HostAndLeave, Kit or Mission. The names I expect after stripping all read as sentences about behaviour, so a clash is unlikely, but I'll still check per class.

No test should change its assertions, setup commands like HostRoom("Bob", "Host7", ...), or wait steps. Room names such as "Host7", "Ffa11" and "Copy14" still carry the old numbers as data. They only need to be unique per test, so I'll leave them. The check on this work is that the suite finds the same number of facts as before and each one passes or fails exactly as it did, with only the displayed names changed.